A module's production date does not survive saving and reloading a project when the project is opened under a different regional setting from the one it was saved in. The date goes into the project file in whatever format the current culture uses, and it is read back the same way. A file written on an English system and opened on a German one can then fail to load or come back with the wrong date. Project files should load the same on any system language.

Right now the node's save string writes the production date with a bare `Summary.ProductionDate.ToString()`, and the loader reads it back with `DateTime.Parse(values[j + 1])`. Both depend on the current thread culture, so the text in the file only means something under the culture that wrote it. Under de-DE the day/month order and separators change. A date like 31 March then either throws or, for an ambiguous day like 3 May, quietly flips. The fix is to pass `CultureInfo.InvariantCulture` on both the write and the parse. Putting the format in one fixed culture is better than fixing a custom format string because it is the smallest change. Files saved earlier under an invariant-like culture probably still parse, but old files written under other cultures may not, and that needs a look.

The round-trip test should pin this down. I set a production date whose day is above 12, 2024-03-31 14:05, so a day/month swap cannot parse silently. I save under the current culture and switch the thread to de-DE only for `Network.Initialize` and `LoadNetwork`, restoring it in a finally block so other tests are not affected. Then I assert that the loaded `Summary.ProductionDate` equals the original, alongside the existing check that the save string matches.